Saving and loading plain text does nothing today. SaveText writes no file, LoadText always returns an empty string even when the file exists, and the Mono reflection serializer setup is an empty stub. Progress and other text data cannot persist between sessions, and a failed write should only warn, not crash.

Right now SetMonoReflectionSerializer has an empty body. SaveText takes the content, file name and optional local folder path but writes nothing. LoadText already checks FileExists, but the branch is empty, so text keeps its initial value, and the trailing comment says that value is the empty string. Any caller that saves progress and reads it back gets nothing. The new progress tests that save and then reload level and bike data will probably go through this path.

I'll have SetMonoReflectionSerializer set the MONO_REFLECTION_SERIALIZER environment variable to "yes". SaveText will write through File.WriteAllText using the existing BuildPath helper, so paths are built the same way FileExists builds them. I'll catch IOException and log a warning rather than throw, so a full or locked disk doesn't take down the game. LoadText will call File.ReadAllText on the same path inside its existing FileExists branch, so a missing file still returns the empty string. Whether the target folder exists before writing needs a look in BuildPath. A test should save a string, load it back unchanged, and load a missing file as empty.